The link review in the local terminal only ever sees files. Its prompt reads "Mark or focus the files and folders to link to", but a marked or focused folder is dropped before the review opens. A selection of only folders ends with that same prompt, as if nothing were chosen. The review should accept both files and folders, as it says it does.

When the preview plan finishes, the page does not redraw. Instead an unrelated compare countdown restarts, so the rows and any problem stay hidden until something else repaints.

The destination reach check should also stop building a one-off remote-layer file system just to test whether a folder is an ordinary directory.

OpenLinkReview calls Active.GetSelection(includeDirectories: false) and then keeps items whose Kind is File or Directory. Directories are already gone by then, so the Directory branch of that filter can never match. That contradicts the status text, which offers folders. The fix is to call GetSelection() without the flag and let the existing Kind filter decide. It still excludes everything that is neither a File nor a Directory. A selection of only folders no longer falls into the "Mark or focus" status.

When the plan task finishes, its result goes back through PostWork. The code then checks that the review is still the open one at the same Generation and on Page.LinkReview, and only then stores Rows and Problem. After that it calls RestartCompareCountdown, which looks copied from the compare path. It neither asks for a redraw nor belongs to this page. I mean to call Changed?.Invoke() in its place and keep the guards as they are, so a stale or discarded result is still thrown away.

Both the planner call and the destination check build a fresh new LocalFileSystem(paths). These two are the only reason the LanteZo.Remote import is there. The planner can take the `files` instance already in scope. The reach check can go through a terminal-side helper, TerminalLocalFacts.IsOrdinaryDirectory. I need to confirm that helper treats missing paths and null entries as the old "not Missing and not null" test did, and that ArchiveRegistry.IsArchive still rules out archives. Once those are in place I can drop the using. Tests should pin down four things. Marking only folders opens the review with those folders. A finished preview raises Changed. A result that lands after the review closed or after its generation moved on is ignored. A missing or archive destination is still not treated as reachable.